On the quick links page, a pull-to-refresh does not show updated link text: after the underlying service data changes, the page keeps displaying the old services links. A refresh should reload the lists so the current links appear, and a test should pin this down.

Today QuickLinksViewModel's refresh clears QuickLinkItems, QuickLinkSchoolCardItems and ToolsQuickLinkItems in place, fills them again, and then raises change events for them. Those lists are probably plain lists rather than observable collections. If so, the bindings get the same instance back and do not rebuild, and the page keeps showing stale labels. I am building fresh lists for the backing fields instead, so each change event hands the bindings a new list that they reload. I think this is a smaller fix than making the lists observable, which would change how the bindings receive items.

In the existing test that taps a web link, I extend the name and go on after the launcher check. It renames the first card link in DummyClientData.QuickLinksHomeItems to "2022 Yearbooks", runs RefreshCommand, and waits for a Label with that text on the page. The dummy data is shared, so a finally block puts back "2021 Yearbooks" and keeps other tests unaffected.